The simple generator loses information it should keep. When a provider leaves out outExtensionName, the ".cs" default is overwritten with null, so output file names come out without an extension. When the configured helper type cannot be loaded, the reason is written to LogInfo, but every preview or generation run then overwrites LogInfo with its own log, and the explanation for the silent fall-back to C# mappings disappears. Both should survive: a missing extension keeps ".cs", and a run's log still names the helper that failed.

Right now Init assigns p["outExtensionName"] to extensionName without checking it, so the ".cs" field default only holds until Init runs. A provider without that key ends up with a null ExtensionName. The summary comment on the field even records this, so it is known behaviour, not a surprise. The fix is to assign only when the setting is not null and to reword the comment to match. I want to keep the default in the field, not repeat ".cs" inside Init.

The log problem is an ordering issue. The Helper getter catches a load or creation failure, appends ex.Message to LogInfo and falls back to CSHelper. GeneratePreviewCode and the code-generating method both finish with LogInfo = log.ToString(), which erases that message. Reading Helper before a run doesn't help, because the run's final assignment wipes it. I reset LogInfo to null at the start of each run, before the work that reads Helper (in the preview path that is vs.Put("helper", Helper)). At the end I append the run's log with += instead of assigning it. A helper failure during the run then comes first, followed by the run's own output, and one run's log does not carry over into the next. In the code-generating method the reset goes after the early return, so that path leaves LogInfo alone. I also update the catch comment to say the message is kept alongside the run log.

The test for the "nohelper" provider should run GeneratePreviewCode and then check three things: LogInfo contains both "No.Such.Helper" and "Generate Done!", and Helper is a CSHelper. A second check should get a provider with no outExtensionName, "blank", and confirm its ExtensionName is ".cs".